The plug-in's ribbon command for the RIPP add-on is wired through handlers named after an assay converter, and the local names don't describe what they hold. The command is called updateActionCommand, and the dialog variable is called MC. The tooltip text is also pulled into a throwaway local. A reader can't easily tell what the command does. I'd like the names to match the RIPP add-on command and the dialog it opens, with no change in behaviour.

Right now GetUICommandList builds one AfamPlugInCommand on the AFAMTabHome tab, in the MolecularMethods group, with control RIPPADDON, bound to StartRIPPADDONCommand. The local is named updateActionCommand, and the tooltip comes from a one-use tooltip_des string. InitializeCommands creates StartRIPPADDONCommand as a DelegateCommand<object> over ExecuteStartAssayConverterCommand and CanExecuteStartAssayConverterCommand. The execute handler creates an AdvancedAnalyticalControl named MC, builds it up through UnityContainer with an explicit type argument, and shows it modally. Nothing here is broken. The names simply point at an assay converter and an "update action" that have nothing to do with this button, probably leftovers from another plug-in.

I'll rename the handlers to ExecuteStartRIPPADDONCommand and CanExecuteStartRIPPADDONCommand. I'll rename the list entry to rippAddOnCommand and the dialog variable to dialog. I'll inline the tooltip string, since a one-use local adds nothing. I can drop the explicit generic argument on BuildUp because the compiler infers AdvancedAnalyticalControl from the variable. Both handlers are private and only referenced in InitializeCommands, so no other code should need touching, though a quick search for the old names is still worth doing.

The behaviour must stay identical. The tooltip text "RENVEREX MC ADDON", the image pack URI, the size, and the tab, group and control names all stay as they are. CanExecute still returns true. A test should check that GetUICommandList still returns one command with those exact values. It should also check that the command's CanExecute returns true.